When a MultiSpritePartSet has more building part renderers than part sets, setup leaves the extra renderers with no sprite list, and health assignment then throws on that null list. Mismatched array lengths should be handled gracefully instead of crashing.

Right now the setup loop runs over buildingParts.Length. For every renderer it creates a PartSpriteInfo and adds it to partSpriteInfos. The sprite list itself is only built when i < partSets.Length. So when there are more renderers than part sets, the entries past the end keep a null partSprites. The existing comment already says this: AssignHealthPercents later throws on that null list.

The simplest fix is to cap the loop count at Mathf.Min(buildingParts.Length, partSets.Length). That way, entries without a sprite list are never added. I could instead make AssignHealthPercents skip null lists, or give the extras an empty list. But that would leave dead entries around for every other consumer of partSpriteInfos. Trimming at the source keeps the list consistent. The i < partSets.Length check becomes redundant once the loop is capped, but it is harmless. I'll update the comment to describe the new behavior.

The opposite mismatch, with more part sets than renderers, was already bounded by buildingParts, so it stays the same. A test should set up more renderers than part sets and check two things. First, partSpriteInfos has exactly partSets.Length entries. Second, assigning health percents does not throw.